Several special-item expert checks stop too early or carry stale data from one statement into the next. When a statement has the wrong clause class for a check, today the entire check ends (returning or breaking out of the loop), so every statement sorted after it goes unexamined and errors are silently missed. Only that one statement should be passed over; the rest must still be checked. Also, per-statement values such as the statement sequence number, diagnosis start date and resident number must reflect the current statement, not an earlier one, so results attach to the right claim.

In tr_expert_check_0243180001 the loop asks tr_Expert_ge_clause_cls for each statement's class and returns 0 as soon as one is not '1'. The check that follows it returns 0 on the first class-'1' statement. tr_expert_check_0243270001 breaks out of its loop on a class-'1' statement. In all three cases one non-qualifying statement ends processing for every statement sorted after it. The comments even say so ("Statements sorted after it are never examined"). The intent is clearly a filter on a single statement, not a stop on the whole batch, so qualifying statements later in the array lose their errors today.

I could replace each early exit with a continue. But the clause check sits inside a grouping block, and the flagging decision comes after that block closes. The loop counter and other per-row bookkeeping probably advance further down the body, and a continue would jump past them. I'd rather let the iteration run its normal path and only suppress the flagging. So I'll add a local bClauseSkip flag in each of the three functions. I'll clear it right next to the clause-class test and set it when the class excludes the statement. Each insert condition then gets a leading !bClauseSkip. In 0243270001 there are two branches, the missing-disease "01" insert and the linked-drug "02" insert, and both need the guard. Otherwise the else-if would fire for a skipped row whose iSunhaengCnt is above zero. The disease lookups still run for skipped statements. That costs a few calls but keeps the shape of the loop unchanged.

One edge case is where the flag gets cleared. It is reset inside the same block that sets sSpecSeqNo, sRuleNo and cSetCheck. On iterations where that block does not run, the flag keeps its earlier value, just as cSetCheck and sTaskArr do. So a skipped statement stays skipped for all of its rows, and a qualifying one stays qualifying. That matches how the existing per-statement state already carries across rows.

The function around the disease-lookup loop, where "the first disease lookup's result is discarded", resets iSunhaengCnt and nSaveSeqNo per statement but never copies cSpecSeqNo into sSpecSeqNo there. So whatever later reads sSpecSeqNo in that loop probably sees a blank or a previous statement's number. I'll copy it with TrFuncs.StrNCpy over 5 characters, the same way the other checks do.

In the later check that scans s_Mynae for the entry whose cSpecSeqNo matches the current statement, sDiagFrDt and sJuminNo are only assigned on a match. If a statement has no matching entry, it inherits the previous statement's date and resident number. I'll clear both to string.Empty before the inner loop. Code downstream that uses them then sees "not found" instead of borrowed values. I still need to check how that code treats an empty date, for example in a comparison or parse.

For tests, I'll build task arrays where an excluded-class statement comes before qualifying ones. For 0243180001 that means a non-'1' statement followed by a '1' statement whose "B" set matches. The later statement must be flagged and the excluded one must not. The mirror cases apply to the other two checks. In 0243270001 I'd also cover a skipped statement with 'Y' and linked drugs, to confirm neither "01" nor "02" is inserted for it. One more test should give two statements where only the first has an s_Mynae entry, and confirm that the second ends up with empty sDiagFrDt and sJuminNo. A last one should confirm that sSpecSeqNo follows the current statement in the earlier disease-lookup loop.